The argument parser for this listing command reads poorly because its local names don't match what they do. The flag set by the "-a" option is named as if it meant "all day", yet it only controls sort direction: it sets the reverse setting and switches the edit-order query between ascending and descending. In the holiday lookup, the start date and the two looked-up names carry generic numbered names. Please rename these so the code says what it means, with no change in behaviour, so later edits to the option handling don't go wrong.

Right now the "-a" case sets a boolean called b_allday. That boolean is used in exactly two places. It is assigned to dispArg.reverse, and it picks "asc" or "desc" in the "order by edit" query when mode is "e". Nothing about it has to do with whole days, so the name misleads. Anyone reading the switch would think "-a" filters by day, not that it flips ordering. Renaming it b_ascending matches the "asc" branch it chooses. It also sits clearly beside b_reverse, which is a separate flag set by "-r". I'm keeping the existing wiring as it is, where the ascending flag feeds dispArg.reverse. This is a naming change only, so the values passed along stay identical.

The holiday loop has the same kind of problem. date0 is simply DateTime.Today, so I'll call it today. description1 and description2 are the outputs of HolidayTool.IsHoliday and mDB.IsAnnualDay, so name_holiday and name_annual tie each string to its source. That makes the append order easier to check: the holiday name first, the annual name second, with the separator only when both are true. The loop bounds, the is_holiday and is_annual conditions, and the regex of accepted options don't change.

Because these are locals inside one method, no other code needs touching. I do need to catch every use, including the ternary in the "e" case, or the build breaks. A test can stay behavioural. With "-a", the edit-sorted query should end in "asc" and reverse should be true. Without it, the query should be "desc". The day listing should still print the holiday and annual names in the same order for a day that has both.